On the MS7820 board, the DRMOS state for phase 2 never refreshes from hardware: the value read is stored in the wrong field, so callers keep getting a stale phase-2 value. Separately, the value table for MS7820_DRMOS_STATE1 itself is never built at startup, so later lookups for that id can fail or come back empty. Both should work like the other ids.

At construction, Parallel.For runs buildTable for ids from 0 up to (int)SYSTEMINFOR.MS7820_DRMOS_STATE1, but the upper bound is exclusive, so MS7820_DRMOS_STATE1 itself is skipped. The comment already says the tables must exist before getVol, setVol or getVolDefault index them, so that id's list is probably missing or empty. I'll make the bound one past MS7820_DRMOS_STATE1 and reword the comment to say "up to and including". I'm not switching to an enum count, because ids after DRMOS_STATE1 may not be meant to have tables; that range should get a look before I widen it further.

In the phase-2 branch, when bHWAction is set and the DRMOS_STATE1 info is non-empty, getPhase2() is assigned to m_Phase1, yet the method returns m_Phase2. So phase 2 stays stale and phase 1 gets overwritten with phase-2 data. The fix is to assign to m_Phase2. A test should check that after a hardware read the phase-2 result matches getPhase2() and m_Phase1 is unchanged, and that the DRMOS_STATE1 table is populated after construction.